The wall counter in RandomBlockScript and the hit counter in ballScript go by the unclear names BlockSNA and BlockSNb. This makes the "Perfect" check in the GUI and the tests hard to read. Both counters should get names that say what they count, with behaviour unchanged.

RandomBlockScript.Start resets the static BlockSNA to zero. It then bumps BlockSNA each time it instantiates a real "block" rather than a "Nullblock", so the value is the number of blocks placed in the wall. In ballScript, BlockSNb resets in Start and increments on every collision with a "wall"-tagged object, so it counts blocks hit. The GUI shows "Perfect" when the two are equal. The suffixes A and b carry no meaning, and nothing marks which count is which. I'm renaming them BlocksPlaced and BlocksHit, a pure rename with no change to resets, increments or the comparison.

Both fields are public statics, so every use elsewhere has to move at the same time, or the build breaks. That includes the GUIScript comparison and the GameTests assertions. I'll also search the project for any other references. The existing tests already pin the behaviour: 28 placed in the demo wall, placed equal to the "block" count in the full version, and one hit after striking the wall. Once they reference the new names, they should pass unchanged.